Graphics cards carry a PC-specific look: a bare mesh while loose and a fuller "fitted" mesh once installed in a case. Their separate child pieces are meant to be merged into the card's own mesh, with its LOD 0 then using only the card's renderer. Nothing currently checks any of this, so a regression could leave stray child meshes, a wrong LOD setup, or a card stuck in the wrong look after fitting or detaching. We want a test that pins the behaviour down.

The card's PCLod holds two mesh sets: defMeshes for the loose card and pcMeshes for the fitted one. After setup, the pieces should be combined into the card's own MeshFilter. The child objects should go, and the LODGroup's first level should list only the card's own MeshRenderer. Fitting the card into a PC should swap in the combined fitted mesh, and detaching it should bring back the bare one. I'm not changing that code here. I only want to make these outcomes explicit so they can't silently drift.

I'll build the case on the real item203 prefab. I'll add two box pieces as children, a board at the origin and a fan raised 0.1 up, and set pclod by reflection so that defMeshes holds only the board while pcMeshes holds both. I'll also give it a LODGroup whose LOD 0 lists both box renderers, which is the multi-renderer layout the merge has to collapse. The boxes give numbers I can check cheaply. Each box at size 0.1 should have 8 vertices and a top at 0.05, so the bare card reads as (8, 0.05) and the fitted card as (16, 0.15). Checking the highest y as well as the count shows the fan is really there in the right place, not just that some second mesh was appended. Because I edit the loaded prefab directly, this probably relies on the test base reloading resources between tests; that still needs a look.

The test should check, after one engine step, that the card is bare, has a single MeshFilter in its hierarchy, and that LOD 0 is exactly its own renderer. Then it holds the card, looks at the GPU slot, fits it and expects the fitted mesh. After detaching it should be back to 8 vertices. It ends with no logged errors.